Callers of the message-box helpers have to spell out arguments that are nearly always the same. A plain informational message still needs explicit flags, and a dialog still needs a `NoticeInfo` even when nothing will be mailed. Plain messages should default to the Information style, and dialogs should work without notice info, so everyday call sites stay short while the old full calls keep working.

Right now `ShowMessage` requires a `MelviliaMsgBoxFlags` argument, and `ShowDialog` requires a `NoticeInfo` before its already-optional `buttonState`. Call sites across the project are moving to consolidated flag values such as `Information`, `Warning` and `Error`, replacing combinations like `ImageWarning | ButtonOk`. Most plain messages just want Information, so I am giving `messageFlags` in `ShowMessage` a default of `MelviliaMsgBoxFlags.Information`. In `ShowDialog` I am defaulting `noticeInfo` to null. I am not adding overloads: that would duplicate bodies, and the order of optional parameters already fits. `ShowMessage` already takes a null `stackTrace` and null `noticeInfo`.

Because `ShowDialog`'s body receives `noticeInfo`, I still need to check that it handles null wherever it reads it, probably in the send-report path. Existing positional callers are unaffected. A test should cover three things: `ShowMessage(text)` behaves like passing Information explicitly, `ShowDialog` without notice info does not throw, and a null notice does not trigger mailing.